The xcodebuild stub says it silently ignores `clean`, yet it exits non-zero, so scripts that clean before building stop there. The developerProfile check only reports a missing profile path and does not fail on that alone. Clean should succeed, and a missing profile path should fail the run.

Right now the clean branch of the xcodebuild stub prints that clean is not implemented and is being silently ignored, then returns -1. The comment even admits that scripts see a non-zero exit. That contradicts the message. Any pipeline that runs `xcodebuild clean` first aborts before it reaches build-for-testing. Returning 0 makes the behaviour match what the message says. The invalid-argument branches keep returning -1, so only clean changes.

In the developer-profile path, a null `DeveloperProfilePath` writes an error but leaves `resultCode` at `ExitCode.Success`. It only stops the run if the password check also fails. I'll set `resultCode = ExitCode.NotSupported` there so the missing path stops the run on its own, like the missing password and disk image checks. Those later checks probably overwrite `resultCode` with the same value, which is harmless.

Tests should pin down that `xcodebuild clean` exits 0 and prints "does not implement clean". They should also check that the bad-destination and unknown-command cases still exit -1. A third test should run `developerProfile` with neither a profile nor a password and check that it exits -1 and reports both errors.